The warp hide helper that makes an actor invisible and pauses its body uses throwaway local names, `r` and `r2`, for the lease it returns and for the per-renderer bookkeeping record. Because the method juggles several overlapping counters and originals, the names make it hard to tell the caller's lease apart from the shared hide record, or from the body-pause record. Please give these locals descriptive names so the reference-counting logic reads clearly. Behaviour must stay exactly the same: same hiding, same restore values, same body pausing. This fits the naming cleanup going on across the mod.

Right now `Hide` builds a `HiddenActor` called `r`. For each renderer under the actor it then looks up or creates a `HideRecord` called `r2` in `Hidden`. It captures `Original` from `forceRenderingOff` only when it creates the record, increments `Count`, restarts `Since`, and forces rendering off. After that it pauses the `Rigidbody2D` through a second `HideRecord` named `pause`, kept in `PausedBodies`. The logic is fine. The problem is that `r` and `r2` look like siblings when they are really different kinds of thing. One is the per-call lease handed back to the caller. The other is the shared, ref-counted record that outlives any one lease. Someone reading `r2.Count++` next to `r.Renderers.Add` has to stop and work out which is which.

I'll rename `r` to `lease` and `r2` to `record`. `lease` matches what the comments already call it ("captured only by the first lease"). `record` matches the `HideRecord` type and sits naturally beside `pause`, the other `HideRecord` in the method. I considered folding the renderer and body bookkeeping into a helper, but that would change the structure, and the goal here is readability with no risk. A plain rename keeps every statement in place. The other files in this pass are doing the same sort of local renames (`heroDamagers`, `actorLease`, `resourceKey`), so this stays consistent with them.

Nothing outside the method changes, since these are locals. The `HiddenActor` fields `Renderers`, `Body`, `pausedBody` and `BodyWasSimulated` keep their names, and so do the `HideRecord` fields. I have to catch every use, including the body-pause block, where `r.Body` appears several times. If any use is missed, the code won't compile, which makes the rename easy to check. Existing behaviour checks still apply. Overlapping hides should restore the first captured `Original`, and the body should resume with `simulated` restored and zero velocity.